The multiple-choice list reading model keeps its own private copy of the read-only flag, captured once in the constructor, even though the base class already receives that flag. The two can drift apart, and the option models built during load should follow the reading's actual read-only state. Remove the duplicate and use the inherited state.

Right now PointDataParamReadingMCListModel passes bIsReadOnly to its base constructor and also copies it into a private readonly field, bMCListReadOnly. The load loop then uses that field when it constructs each PointDataParamReadingDataMCListModel, whose last two arguments make the option alarm-active and read-only when the reading is. Since the base constructor already gets bIsReadOnly, and the file goes on to read IsReadOnly, the base class probably exposes this state. The private field is a second source of truth. It is fixed at construction, so if the base ever changes or computes IsReadOnly, the options would still get the stale value.

I'll delete the field, leave the constructor body empty, and pass IsReadOnly when building each option. I'm not adding a new property or override, because the inherited one already says what's needed. I should still check how IsReadOnly is defined in the base class, in case it folds in more than the constructor argument, such as parent state. If it does, options could become read-only in more cases than before, and that is intended. A test should build the model with bIsReadOnly true and with it false, load it, and check that every option's read-only state matches the reading's IsReadOnly.